The preset/tag manager has no tests that show system and user tags, and their edits, survive a server restart. Adding them means a second test class using the server data folder that the build points into the test output. Today each class clears that folder and builds the setting manager on its own. The test classes must not run in parallel over the shared folder, and the setup should not be copied.

SettingManagerTests works out the data folder path from the configuration file's directory plus "ServerData". Its constructor deletes the folder before initializing the session manager. It builds LantavoSettingManager as OnlineWithPrint with a private NoEncryption provider that throws NotSupportedException. The preset tests need the same folder, the same reset and the same setting manager. xUnit runs different test classes in parallel by default. Two classes that each delete and rewrite the same directory would race, and the restart test in particular depends on the files it wrote staying put.

I'll move the path, the reset and the setting-manager factory, together with NoEncryption, into one internal static helper in the test project. Every class that touches the folder joins one named xUnit collection, so those classes run one after another. I prefer this to per-class subfolders, because the folder comes from the server's App.config and I can't redirect it per test. Turning off parallelism for the whole assembly would be wider than needed. SettingManagerTests keeps its behaviour: it still resets the folder before Initialize, and the Crypto using is no longer needed there. The new tests should check that adds, deactivations, renames and hiding persist across fresh managers, and that an uninitialized manager refuses updates.